The voice list's row logic depends on a set of per-row action kinds and on states describing whether the device can keep up with a voice. Those types need a single home next to the voice row record, so the voice UI code builds and reads together in one place.

Today `VoiceRowActions` pairs a `Primary` `VoiceAction` with a `ShowRemove` flag. Its factory picks one of three results: `Preview` with remove shown when the voice is installed, `RemoveIncomplete` when only some files are present, and `Download` otherwise. `IsChecking` tests for `Checking`. The record therefore needs `VoiceAction` to carry at least those members. The wider UI probably also uses `Update` and `Retry` and a neutral `None`. I will also give the device-performance states (`NotRequired`, `Unknown`, `Checking`, `Usable`, `Discouraged`) a home here, with a short doc comment, since they belong to the same voice rows.

I am putting the enums in the same file as the record rather than one file per enum. That matches the annotation keyboard and reader position code, where the small enums also sit beside the type that consumes them. Member order matters: `None` comes first, so a default `VoiceRowActions` reads as no action and `IsChecking` is false for it. The callers still need a look to confirm that every member they reference exists under exactly these names. A test should pin down the three factory outcomes and their `ShowRemove` values, and check that `IsChecking` is true only for `Checking`.